The social and table test fixtures each carry their own helpers for running code on the game thread, tapping a control, and polling until something happens. One of them lives on the Lobby helper, and other tests borrow it from there. When a poll times out, the failure only says "timed out", with nothing about what was awaited. The tests should use the shared game-thread and waiting support from the start-up tests, and a timeout should name what never happened.

Right now Lobby.OnGame wraps Marshal itself. It posts the action with a ManualResetEventSlim, catches any exception into a local, waits up to 10000 ms, and asserts that no exception came back. Tap asserts at once that Game.Tap(id) returned true, so a control that appears a frame late fails the test. The static Lobby.WaitUntil sleeps 20 ms between polls and fails with a bare "timed out". The other Social and Table tests call Lobby.WaitUntil, so they share the weak message.

I'll cut OnGame down to a direct call to IMarshaller.Marshal. That relies on Marshal already blocking and passing exceptions back to the caller on the test thread, which I still need to confirm in the marshaller before leaning on it. Tap becomes a wait: it retries Game.Tap through Tests.Start.StartedGame.WaitUntil with the label "a tap on " + id and passes Game in. Every former Lobby.WaitUntil call switches to StartedGame.WaitUntil with a short label such as "the popup seen", "the invite" or "the popup's end", so a timeout names what was awaited. The Lobby copy of WaitUntil goes away, which means every caller in the other test files must move in the same step, or the build breaks. The existing assertions (the store opened once, a single result, the invite POST) should still pass unchanged. A late-appearing button should now be tapped after a retry instead of failing the test.